The user types still live in a namespace called `Users2`. That odd name leaks into every file that resolves users. It should be plain `Users` everywhere, so call sites read naturally and the code compiles against a single, consistently named namespace.

In the folder admin code, two places resolve an owner name through `this.server.UserManager.GetUser(this.sessionContext.Site, null, owner)`: the path that sets an owner and the path that computes `ownerId`. Both declare the result with the fully qualified `Users2.FtpUser`. The namespace is being renamed to `Users` across the project. Other files already switch their `using Users2;` directives and their qualified references. Once the old namespace is gone, these two declarations stop compiling. So the fix here is just to requalify them as `Users.FtpUser`.

I am not adding a using directive or an alias back to `Users2`. A lingering alias would keep the odd name alive, and it could clash with `Users` as a namespace. Behaviour stays the same: the null-owner check and the "Unknown user '{0}'" ConfigException are untouched. Still to check: the namespace declaration itself, and any other `Users2.` references, including in strings or config serialization. The test that matters is that the whole solution builds and that setting an unknown owner still throws.